Reading the sub-product name from the 64-bit HKLM registry view opens registry handles and never closes them. These OS handles can then stay open for the life of the process. The lookup should release every handle it opens and return the same name as before, including the BlueConName fallback.

Right now the code calls RegistryKey.OpenBaseKey for LocalMachine with RegistryView.Registry64 and chains OpenSubKey onto the result in one expression. The base key never gets a variable, so nothing can dispose it. The subkey is held in `key`, but it isn't disposed either. Both are unmanaged registry handles that only go away at finalization, and the lookup may well run more than once. I'll split the chain so that the base key gets its own using declaration, baseKey, and the subkey stays in `key`, also as a using declaration. Putting a using around the chained expression alone would dispose the subkey but still leak the base key.

OpenSubKey returns null when the path is missing. A using declaration on a null value is fine, so the fallback path that handles a missing key or a missing Name value still works unchanged. Both handles now close at the end of the enclosing block. A test should confirm the name still comes back when the key exists, and that BlueConName comes back when it does not.